Each type 1 frame loads fresh icon images into the fourteen icon picture boxes, but the images they replace are never freed. On a long-running connection these images pile up and hold resources. Replaced icons should be released, and a test should prove it.

The type 1 frame handler sets the icon picture boxes, Icon1PictureBox through Icon14PictureBox, with Image.FromFile on every frame, depending on the frame bytes. The previous Image is simply dropped. Since Image wraps unmanaged GDI+ handles and probably keeps its source file open, the old images build up until the finalizer gets to them. I'll capture each box's current image at the start of the type 1 block. After the whole block runs, I'll dispose any captured image that is non-null and no longer the one shown. I dispose at the end rather than at each assignment, because the branches are scattered and a box may not be reassigned at all. Comparing references also avoids disposing an image that is still displayed.

The test is the form test that drives a type 1 frame. Before pumping, it grabs Icon1PictureBox.Image. After the frame is processed, reading Width on that image should throw ArgumentException, which is how a disposed GDI+ image reports itself. The rest of the test's assertions stay unchanged.